The computer now has two more programs, a portfolio and a social media app. The test that opens every start-menu program and checks that exactly its own screen appears does not cover them. It should, so that a wiring mistake in either program shows up like one in the others.

The test clicks the computer and waits. It then goes through a fixed array of button/screen pairs: deliveries, customers, browser, financials, bank and employees. For each pair it calls do_OpenProgram(button) and asserts that the only Computer_Screen objects found are the expected screen, matched by name. The portfolio and social media programs are not in that array, so nothing checks that their buttons open only their own screen. The new portfolio tests drive "portfolioButton" in depth but never make this one-screen check.

The fix is to add ("portfolioButton", "portfolio") and ("socialMediaButton", "socialMedia") to the existing tuple array. A separate test would repeat the loop for no gain. The screen names have to match the Computer_Screen object names exactly. "socialMedia" in camelCase is probably right, but the scene needs a look to confirm it. The assertion should catch a program that leaves an earlier screen open or opens an extra one.